The billing tests only cover purchases made from the map. Nothing checks what happens inside a level. When a player pays by text message for a tool during the first level, they should receive exactly that one tool, the confirm panel should close, and nothing should throw. When the moves run out with tasks left and the player pays for the continue, the moves should come back and play should resume, with no goods changed. A level that is started and then lost should appear in the DataEye records. These paths take real money or feed analytics, so a regression in any of them matters.

The test class already has a goods() helper that reads the first eight KeyType counts through gdu.pullIntData. The existing tests use it to show that map-side purchases add, or leave alone, what they should, and they check panels such as receiveToolsObj and goStartGameTab. Nothing here opens a level. The in-level paths therefore have no coverage: the tool button in GameUICtrl, the NewBuyTools confirm, the pay-for-continue button, and the DCLevels calls.

I want the level opened the same way the map opens it, so the tests run the real flow. I start the host offline, set guidetN to 200 so the tutorial counts as seen, set CalScore.curLevel to 0, load "xiao3" and wait 5. To run out of moves, I could swap tiles the way the level tests do, but that depends on the board's layout and needs painting helpers this class doesn't have. Instead I set totalMoveCount to 0 and call calCondition.checkTask, so the level's own check decides the player has lost and offers the continue. Both steps become small helpers, because the new tests share them: all three open the level and two of them run out of moves.

For the tool purchase, I click useMyTools_1 and confirm that the NewBuyTools label names the fee "信息费3元". I then have DeviceStandIn answer paid and click askTools. The test checks three things: goods() equals the old counts plus exactly one TOOLS_CHUIZI, toolsBuyGobj is hidden, and the printed output has no "Exception". For the continue, I assert isLose first and then answer paid and click PayForLoseGetContinue. After that, totalMoveCount should equal StepAndTimesInformation[0].stepAddNums, isLose should be false, isStart true, and purchseBefor hidden. goods() should be unchanged, because a paid continue should not charge coins or grant items. The continue countdown matters here. Stopping it probably has to cancel a pending start as well as the coroutine, or a late callback could still move the player to the lose panel. CutDownTheTime.stopCutTime gets that cancel.

For DataEye, I clear DCAgent.Recorded before loading the level, run out of moves, and then wait 8 so the continue offer lapses into a real loss. The test expects "DCLevels.begin 1 攻关1" and "DCLevels.fail 攻关1 任务未完成". Alongside these tests, the retry in GameUICtrl that runs after the cash panel closes should compare money against the price of the current mode: bomb, time or step. Today it always uses timesPrice. The level tests also gain win, countdown, coin-tip and pause cases, so the in-level flow is covered from both sides.